After the mapping file is read back, the current default mapping is a separate object that equals an entry, such as Alpha Task. When the Configuration dialog's Mapping tab opens, it should preselect that entry, so editing fields and pressing OK changes the default itself.

When the projects combo has entries and none is selected, and txtDefaultProject has text, the form sets cmbProjects.SelectedItem to Manager.CurrentItem. Once the mapping is read back from the file, CurrentItem is probably its own instance, not one of the combo's entries. The selection then probably finds no match, and the tab does not open on the default. The existing test hides this, because its MapBody helper probably picks the entry by hand before setting the body.

Rather than relying on how the combo matches objects, I will select by the default's display text with FindStringExact(txtDefaultProject.Text). That text is what the user sees, and the comment should say so. If no entry matches exactly, FindStringExact returns -1 and nothing is selected, which is acceptable. The test should stop choosing the entry itself. It should switch to the Mapping tab, assert that cmbProjects shows "tfsserver-Alpha-Task", set cmbBodyMapping to History, press OK, and check that Manager.CurrentItem.BodyMapping is History. The test's name should be updated to match.